The INI reader gives wrong answers at the edges. Asking for the keys of a section that is not in the file returns a bogus name ("NUL") instead of nothing. Listing the sections of a missing or empty file fails instead of returning an empty list. A negative integer value such as -5 comes back as a huge positive number. Callers should get an empty array when there is nothing to list, and the signed value that is written in the file. Without that they cannot trust these reads without their own guards.

ReadKeys passes "NULL" as the default to GetPrivateProfileStringByByteArray with a null key. When the section is missing, the API copies that default and returns 4. The code then decodes length − 1 bytes, so the caller gets a single "NUL" entry. ReadSections has the same length − 1 trim. When the file is missing or has no sections the length is 0, so GetString is asked for −1 bytes, which probably throws. The −1 exists to drop the trailing null after the last name, so the trim and the empty case pull against each other.

I'll decode the full returned length and split on '\x0' with StringSplitOptions.RemoveEmptyEntries. The trailing separator then leaves no empty entry, and a length of 0 gives an empty array. ReadKeys also needs an empty default, so a missing section copies nothing rather than a fake name. I'd rather not compare against a sentinel string, because a real key could carry that name. ReadSections can keep "default", since with a null section the result is the section list; an empty file should still come back empty, and a test should confirm that. Both methods still use a 1024-byte buffer, so a long list is still truncated. That is out of scope here.

For ReadInt, I'll declare GetPrivateProfileInt as returning int, so a stored negative number reads back signed. The local variable changes to match.

Tests should pin down these cases: keys of a missing section give an empty array; sections of a missing file give an empty array; a normal section returns exactly its keys with no blank last entry; and a stored −5 reads back as "-5".